Handlers attached to the "This PC" node's MappingsChanged and MappingsUpdated events are kept under the wrong keys in the node's handler store. Node-level notifications can then miss subscribers or reach the wrong ones. Each event should reliably reach its own subscribers and no others, and unsubscribing should fully detach them.

Right now ThisPcNode's MappingsChanged accessors store the delegate in _handlers under SentinelRegistry.Sentinel08, and MappingsUpdated uses Sentinel09. Both also forward the delegate to every entry in Devices. The device forwarding is fine. The problem is the stored copy. Whatever code looks up these handlers by key has to use the same sentinel, and I believe the slots meant for these two events are Sentinel05 and Sentinel06. With 08 and 09, a lookup under the intended key probably finds nothing, or these delegates share a slot with unrelated events. I still need to check the raise sites and the other event accessors in the class to confirm which events own 05, 06, 08 and 09.

I could instead change the code that reads the handlers to use 08/09. But if other events already depend on those keys, that would only move the collision, so I'll fix the accessors. The add and remove sides of each event must use the same key, or removing a subscriber would leave a stale delegate behind. A test should subscribe to each event and trigger a node-level mapping change. It should check that exactly that event's handler fires once, that the other event and unrelated events do not fire, and that after unsubscribing nothing fires.